Two tests in this test class each carry the same setup and teardown for the debug finish button. Both grab the general settings, save the environment, DebugMode and enableM3ForceFinishButton values, switch them to Development/true/true, and put them back in a finally block. The copies are identical, so any new test for the finish button would copy them again, and a fix to the restore logic would have to be made in every copy. I want the setup and teardown to live in one place. The tests should keep their current checks and keep the settings restored after each run.

Right now TheDebugFinishButtonShowsWhenTheSettingsAllowAndFinishesTheLevel and TheDebugFinishButtonOnATimeLevelGivesNoPointsForItsMoves each open with the same steps. They read GeneralSettings from ResourceManager.GetGeneralSettings() and save a tuple of environment, DebugMode and enableM3ForceFinishButton. Then, in a try block, they assign Development, true and true, and in a finally block they restore the saved tuple. Only the body between those steps differs. In the first test it checks that StartLevel shows "<FinishButton>" and that clicking it then waiting 10 gives "[LevelComplete]". In the second it completes two levels, sets playableLevelsLimit to 3 and asserts zero TournamentPoints after finishing.

I'll pull the shared part into a private static helper that takes a System.Action, does the save/assign/try/finally, and calls the body inside the try. A base-class fixture or constructor/Dispose pair is the other option the code suggests, but it would change settings for every test in the class, and most of them don't want the debug button. An xunit fixture also wouldn't restore per test in the same way. A callback keeps the scope exactly as wide as it is now. This matches the helper extraction being done for the tournament bomb-level tests elsewhere. The restore has to stay in finally so a failing assertion inside the lambda still puts the settings back. Since the lambda runs inside the try, exceptions thrown by Assert propagate out as before, and xunit reports them unchanged.

No new test is needed. Both existing tests should pass unchanged, still asserting "<FinishButton>", "[LevelComplete]" and zero TournamentPoints. Tests that run after them should still see the original settings.